A box set to Draw mode and filled white prints as a cleared area (DWBX) on an RCL printer when it is first created. Once the label is saved and opened again, the same box prints with the black-fill command instead. That changes the printed label. A white-filled box should clear its area every time, including after a save and load.

In Draw mode the RCL print code picks the clear branch only when `BackColor == System.Drawing.Color.White`. Color equality in System.Drawing also compares how the colour was created, as the existing comment admits. The label file stores the colour as a number. After a load, the box probably holds an ARGB colour built from that number, which is not the named Color.White. So the equality fails and the black-fill branch runs. I could normalise the colour at load time instead. But other code might also build white from numbers, and the print decision only cares whether the pixel value is white. So I compare `BackColor.ToArgb()` with `Color.White.ToArgb()` and update the comment to say so. Alpha is part of the ARGB value, so only opaque white matches, which seems right.

The test should cover the real path. It creates a Draw-mode box with BackColor White and saves it with StudioFileSave. It loads it back with StudioFileLoad, sets PrintPoint to PartsPoint, prints through a `clsPrinter_Com_Rcl`, and asserts a zero return and that CommandText contains "DWBX". Other places that compare colours with == could have the same problem and still need a look.